In the scaling dialog's property setup and in the Height, Width and Depth setters, several locals have meaningless names: a bool called flag, attribute arrays called array and array2, and a double called num in each setter. Someone reading the code has to trace each one back to work out what it means: that flag marks a flat object, that array is the shared read-only attribute set, that array2 carries the PDF file editor, and that num is the new-to-old size ratio. I want these locals to have names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The constructor sets a bool named flag when height, width or depth is zero. In that case it also forces scaleDistorted to true and makes the ScaleDistorted property read-only. Right after that it builds an Attribute array named array that holds only ReadOnlyAttribute.Yes. That array is reused on every property that must not be edited: the percent and size properties whose extent is zero, and always FileName, FileSize and WithDocument. A second array, array2, holds an EditorAttribute for PdfFileNameEditor and is attached only to the Document property. Each of the three size setters computes num as value divided by the old extent. It does this before the extent is overwritten, and passes num to ScaleBy on the matching axis when in distorted mode.

None of this is wrong. The problem is that the names hide the intent. A reader meets flag and has to scroll back to find that it means the object is flat. They see array on ten properties and have to confirm it is the read-only set each time. Num has the same issue in all three setters. The comments already explain these roles, and the names should carry that meaning too.

I'll rename flag to isFlat, array to readOnlyAttributes, array2 to pdfEditorAttributes, and num to ratio in the height, width and depth setters. I considered other approaches. I could split the constructor into helpers, or collapse the repeated "create definition, maybe attach read-only, add" pattern into one method. That would shrink the code, but it would also change its structure, and reviewing it would be harder than it needs to be for a readability fix. I could also make the zero-extent checks into per-property booleans, but the checks are short and clear as they are. Renaming alone keeps every statement and condition exactly where it is.

The risk lies in scoping and in completeness. Each ratio local lives in its own setter block, so reusing that name three times does not collide. Inside the constructor I have to replace every use of array, including the unconditional ones on FileName, FileSize and WithDocument. Otherwise a stale reference would break the build. Array2 is used only once. I should also search the rest of the method, beyond the part I'm editing, for any remaining use of the old names, and check whether another local in the same scope is already named ratio, isFlat or the new array names. The setters for PercentX, PercentY and PercentZ, and any other setters, may use a num of their own. I'm leaving those alone on purpose and may rename them later.

Nothing else has to change. These are method locals, so no serialized state, public member or resource key depends on them. The property names passed to PropertyDefinition, such as "ScaleDistorted" and "PercentX", stay the same, so anything that looks properties up by name still works. The existing comments, including the height example where going from 2.0 to 3.0 gives ScaleBy(1, 1, 1.5), still hold.

Since behaviour is meant to be identical, a test should pin down what the names describe. For a flat object, ScaleDistorted should be true and read-only, and the percent and size properties for the zero axis should be read-only. FileName, FileSize and WithDocument should always be read-only. Document should use the PDF editor. Setting Height from 2.0 to 3.0 in distorted mode should call ScaleBy(1.0, 1.0, 1.5), and Width and Depth should scale only X and only Y respectively.